The data-layer code that saves gMaestraSAT receipts no longer lines up with the rest of the project. Its imports include namespaces that this file probably no longer needs, such as the Excel library, the INE and fiscal-legend complements, and some CFDLib namespaces. It also names the field-names type by its full AuditaNET EntityObjects path. Callers and sibling files now take the master info and field-names types from VeldeTix.EntityObjects. This file should use those same types, so everything builds as one and the SQL it writes for a receipt stays the same.

Right now the file imports LORVAVEX.PROCNASA.XLSLib, the INE and LeyendasFiscales complement namespaces, CFDLib.Utilities and CFDLib.Entities, plus a static import of CLS_EntidadInfo. Inside the save routine it builds the field-names object as LORVAVEX.MINETRA.Satelites.AuditaNET.Core.EntityObjects.CLS_gMaestraSATFieldNames, using the full path. Its MaestraInfo parameter resolves through whatever CLS_gMaestraInfo is in scope. Other parts of the project now alias CLS_gMaestraInfo to VeldeTix.EntityObjects.CLS_QuanoliagMaestra_Info and CLS_gMaestraSATFieldNames to the VeldeTix type. The caller in ZalraTor.Classes already drops its full path and creates the bare CLS_gMaestraSATFieldNames. If this file keeps the AuditaNET path, the two sides would probably disagree on which field-names type they mean.

I'll add the same two alias directives at the top and shorten the declaration to the bare alias name. I prefer the alias over a plain using of VeldeTix.EntityObjects. AuditaNET.Core.EntityObjects stays imported and seems to carry a type with the same name, and a second namespace import would make the short name ambiguous. An alias resolves ahead of namespace imports. It does not beat a type declared in an enclosing namespace, though, so I still need to confirm that nothing named CLS_gMaestraSATFieldNames lives under LORVAVEX.MINETRA.Satelites.AuditaNET.Core or its DataLayer. I'll remove the unused imports. The payroll builders in the new partial file reach CFDLib.Entities through their own N11 alias, so this file probably has no remaining use for it. I still need to build and confirm that nothing here relies on the INE static import or on XLSLib.

The VeldeTix master info type must expose FechaPago and every other member this method reads, and the VeldeTix field-names type must offer the same names the query builder uses. A test should save one known receipt and check that the generated batch matches the text produced before. Most important is the FechaPago rule: "NULL" when the year is 1, otherwise the quoted yyyy-MM-dd H:mm:ss value.